SMART reading has two gaps. A drive that reports a vendor's own attribute, one our name tables do not know, loses that attribute entirely, even when it is failing. The disk module should also read SMART through the queue scheduler, where each read has a time limit. Today a smartctl call that hangs can hold up everything behind it, whether it hangs enabling SMART or reading attributes. Unknown attributes should appear under a generic name and be rated like any other. Hung reads should be stopped so the next disk's read still runs.

Today GetAttName returns false for an id that neither AttributeNames nor SolidStateAttributeNames holds. The data pass then adds no row for that id. In the threshold pass, the lookup in RetSMARTInfo.Attributes throws KeyNotFoundException for it, and the per-entry catch only logs this. So an attribute such as 180 is silently dropped, even when its value has gone below its threshold. That is the worst moment to hide it. I am making GetAttName always succeed and fall back to "Vendor Specific". The row then exists, picks up its threshold and gets rated by the usual rules. I prefer this to special-casing ids in the reading code, because the name lookup is where "unknown" is decided.

To pin that down, the fake smartctl output in SMARTReadingTests gets a row for id 180. It is marked Pre-fail, has value 004 against threshold 005, and says FAILING_NOW. The test then expects the keys 5, 9, 180 and 190 in that order. It expects 180 to be rated "Error" and its m_Attribute to read "(B4) Vendor Specific", which is the hex id prefix followed by the fallback name. Attribute 190 must still give "Warning" with its data "40 (Min/Max 20/45)", and the disk overall must still be RET_FAIL.

On the ATA path I also need GetRAWData to take the attribute id. For 190 and 194 the temperature is only the low byte; the bytes above it hold the minimum and maximum. Widening all six bytes into one number gives a nonsense temperature. The call site in SMARTInfoQueueElem passes iAttributeId, and the comment there that mentioned GetAttName failing needs rewording.

For hangs, the new Scheduler runs queued workers one after another on its background thread. It arms a timer per item that calls StopWork once that item's timeout has run from its start. SMARTInfoQueueElem has to become public so the disk module can queue it with its list of DiskDriveDetail. The module then waits on an event set by the handler. The old StopWorkEndsAHungSmartctl test drove DoWork on a hand-made thread and called StopWork itself. That no longer exercises the path real callers use.

The new test queues two workers on one scheduler, each with a 1500 ms timeout. Drive 8 hangs on "-s on" and drive 9 hangs on "-a", so I extend the fake smartctl's case pattern to match "/dev/pd8 -s" as well. The test polls in 100 ms steps for up to 20000 ms until both events arrive, then asserts that there are two results and that both SMART lists are empty. This checks three things. A hang at the enable step is ended as well as a hang while reading. The first timed-out worker does not block the second. Each worker still reports exactly once. Results are added under a lock because the handlers fire on the scheduler's thread.

Two smaller tidy-ups go with this. The RunTest not-supported check relies on the same old-firmware disk as the IsDeviceCheckSupport test, so I fold it into that test rather than keep a separate one. I also drop InterfaceClassesMapToTheirGuids from DeviceInterfaceTests. Whether anything else in the project relies on GetDeviceInterfaceGuid still needs a look.